The generic `Initializer<T>` lookup API exposes an unclear `KEFFKFLHBKB` method with overloads for an id and for a name. Each one just forwards to `FindById` or `FindByName`. Callers should use the descriptive lookups directly, so the meaningless name goes away and lookup intent is readable at every call site.

Today `Initializer<T>` carries a pile of aliases that all forward to the same two lookups: `GetMission`, `FindMatch` and `FindItem` call `FindById`, and `KEFFKFLHBKB` has two overloads. The int overload calls `FindById(id, warnIfMissing)` and the string overload calls `FindByName(objectName, warnIfMissing)`. `KEFFKFLHBKB` says nothing about what it does, and because it is overloaded, a reader cannot tell from a call site whether a lookup goes by id or by name without checking the argument type. I am dropping just this pair and leaving the other aliases alone, since their names still carry meaning.

Removing the overloads breaks every caller, so each one has to move to the matching method. The `AIEditorScreen` lookup, `GameLoader`'s mission fallback chain and every resolver in `StoredObjectReference` become `FindById`. The custom bot class lookup passes a name string, so it becomes `FindByName`. Each call keeps its `warnIfMissing` argument, so warning behaviour stays the same. Other callers may remain, and a full build of the project will catch any I miss.